On the Verifit screen, the average and loud levels are 70 and 80 dB. They should be 65 and 75 dB, and the SII table should show Avg65 and Loud75. The automatic measurement also covers a range of levels when it should measure only the average speech-mapping level. A manual test-box run should be able to measure every level offered, including MPO, and keep a curve for each one.

Right now ClfsConfiguration sets the average and loud defaults to Level70 and Level80. AutomaticMandatoryLevels is built at type load by taking every defined LevelId whose numeric value falls from 270 to 282. That range is hard to reason about, and it sweeps in whatever enum members happen to sit in it, even though the automatic run only needs the average level. I plan to point the defaults at Avg65 and Loud75. I'll make AutomaticMandatoryLevels a fixed single-entry array holding Avg65. A tighter numeric range would be wrong here because it ties behaviour to enum numbering rather than intent. MpoMeasurementLevels keeps its 270–290 filter, and I'll reword its comment so it no longer describes itself in relation to the mandatory set.

The new Mpo level needs support in the device layer. Its stimulus should be the MPO stimulus. Its test number, level key and live-curve slot should come from the first MPO level the device reports, falling back to Mpo itself when the device reports none. The SII test has to expect 55/65/75 and the labels Soft55/Avg65/Loud75. I'll also add an equipment test that runs every manual test-box level, Mpo included. It should assert that each level has a left-side result under its level key with a non-empty spectrum and that no errors are raised.